The lobby test class has a "// Job N" comment above several of its [Fact] methods (10, 15 through 19, 21 and 22). These numbers refer to some outside work list, and a reader of the tests cannot make sense of them. The test names already say what each test checks, so the comments add nothing and will drift out of date. The comments should go so the tests explain themselves, with no change to what any test does.

Each comment is a bare "// Job N" line placed directly above a [Fact] attribute, and each test method has a long, descriptive name. For example, TheRankingShowsThePlayersPlaceAndScrollingUpBuildsTheHigherRows and ACloverSentToAFriendStartsAnHourCooldown say their behaviour in full. The job numbers are the only pointer to some tracking list, and nothing in the test code uses them. They also skip values (there is no 20 here), which hints that the list they came from was never kept in step with the code.

The alternative would be to turn each number into a comment that explains the test. That would only repeat the method name. Deleting the lines is the cleaner fix, and it touches nothing else: the attributes, method bodies, the Row helper and the assertions such as the message count on Host.Server.Members[1002] all stay exactly as they are. I should still search the rest of the test project for other "// Job" markers, since other files in the change probably get the same cleanup, and removing them in only one place would leave the tests inconsistent.

No new test is needed because behaviour does not change. The checks are that the suite still builds and that every existing [Fact] is still discovered and passes. A slip that removed or mangled an attribute would quietly drop a test from the run, so that is the main thing to watch for.